Character slots in the dialogue scene creep a little further from where they were placed each time the layout runs. Slots that face right are the clearest case. Every run should put each foreground slot at the same spot, based on where it was originally authored.

In the loop over slots in BaseDialogue, each non-background slot's pos is read from its current transform.localPosition and written straight back, which does nothing. Then, when facesRight is set, pos is probably adjusted and applied. Because the starting point is whatever the previous pass left behind, each call stacks another adjustment on top. So the slot drifts instead of landing on one fixed spot. The fix is to remember each slot's original localPosition the first time it is seen, in a dictionary keyed by StorySlot, and always start from that stored value. This works no matter how the later adjustment is built. Trying to undo the offset by subtracting it would break if the offset ever changes.

There are tradeoffs. The cache is never cleared. If a slot is moved on purpose after its first layout, it will snap back. Slots that are destroyed stay as keys in the map, so I should check whether slots get recreated between scenes. A test should run the layout several times on a right-facing slot and a normal slot and check that both end with the same localPosition every time.